Several cutscene scripts compare booleans against a local variable that is always true, such as rooyekar, isTrue, IsOk, a or bb. These comparisons look like they carry meaning when they do not. The conditions should read as plain boolean checks, with behaviour unchanged, so the loops and gates are easier to follow and maintain.

In the Second coroutine of CloseToFall, rooyekar is declared true and never reassigned. It is used in three places: the loop test (once == rooyekar) and the guard on yekBar2 and Dialogue.Finished. Comparing a bool to a constant true is the same as testing the bool itself. The existing comment even admits that rooyekar is always true. So I drop the local and write while (once) and if (yekBar2 && ...Finished && ...Timer > 40). The Timer comparisons against 25 and 40 and the yekBar == false check keep their present form. The loop comment changes so it no longer mentions rooyekar.

The same pattern appears across the other cutscene scripts, for example AmadoTakeOrder, WaitForGate, CinematicCTRL and ControlMainCameraAndPlayer. I clean those up together so the codebase stays consistent. Inverting or extracting helpers would be more churn than the fix needs. Behaviour must stay the same, so a check should confirm each cutscene still advances at the same points.